Scan jobs never include the configured input edge erase settings in the XML sent to the Xerox device, so the edge erase a user configures is ignored. Each side's edge erase should be serialized when it has values, and omitted when it has none.

The serializer for the scan input settings writes InputOrientation and InputMediaSize but never touches InputEdgeErase. So whatever edge erase is configured never reaches the request. The fix is to call InputEdgeErase?.SerializeTo with its own tag name right after InputMediaSize, before the element closes.

Doing only that exposes a second problem. InputEdgeErase.SerializeTo returns early only when SideEdgeEraseUnits and ManualValue are both null. ManualValue is probably always constructed, so that guard almost never fires, and a side with nothing set would still produce an empty element. I'll change the guard to check ManualValue's Top, Bottom, Left and Right. The element is skipped only when the units and all four edges are null. I'm not requiring ManualValue itself to be null, because it is always built.

Tests should check three things. A populated edge erase appears inside the input element. An edge erase with no units and no edges produces nothing. Setting only one edge, for example Left, is enough to emit the element.